The client code refers to attack flags and disconnect reasons by older member names like `AttackFlags.Critical`/`Missed` and `DisconnectReason.BadTicket`. The call sites should use the agreed names for the same values, without changing any behaviour, so the client reads consistently with the rest of the codebase.

In this file, the reconnect coroutine calls `RejectReconnect(DisconnectReason.BadTicket)` when the failure is "invalid_token". The floating damage text tests `AttackFlags.Critical` for crits and `AttackFlags.Missed` for misses. The enums now carry alias members with the same underlying values: `InvalidTicket = BadTicket`, `Crit = Critical`, `Miss = Missed`. Switching these references to the aliases is purely a naming change. The bit tests and the value passed to `RejectReconnect` stay identical. The miss-before-damage order and the early return showing "Trượt" don't change.

I keep the old members rather than removing them. Other code, probably including serialized values and switch statements, may still use them, so aliases let each call site move over separately. Since aliases share a value, a switch must never list both an old name and its alias, or it won't compile. Other files are moving to names like `Dodged`, `ServerFull`, `ConnectionReplaced` and `TimedOut` in the same way. A test should confirm each alias equals its original, and that crit, miss and the invalid-token reject behave exactly as before.